The JNI callback stubs for the BaseDevice getters (engine and firmware version, engine presence, abort-firmware-update flag, LED control, PA temperature and its protection setting, and the similar Start callback elsewhere) each copy the property value into a throwaway `__ret` local and then return it. This pattern repeats across many small methods and makes the binding code noisier to read and review than it needs to be. I'd like these stubs tidied so each one returns the value directly. What Java sees from each callback, and when the managed property is read, must not change at all.

Each of these native callbacks follows the same pattern. It resolves the managed peer with `Java.Lang.Object.GetObject<BaseDevice>` using `JniHandleOwnership.DoNotTransfer`, reads one property into a local called `__ret`, and returns that local. For the two string getters, `n_GetEngineVersion` and `n_GetFirmwareVersion`, the local is passed to `JNIEnv.NewString`. The bool, int and double getters (`n_HasEngine`, `n_IsAbortFirmwareUpdate`, `n_GetLedControl`, `n_GetPaTemperatureProtection`, `n_GetPaTemperature`) return `__ret` unchanged. The local does no work anywhere. It is never checked, converted or used a second time, so it only adds a line to every stub.

Nothing is broken here. This is readability work on code that gets read often, because it sits on the boundary where Java calls into managed overrides. In every case I want the property read inline in the return statement. For the strings, that means passing `__this.EngineVersion` or `__this.FirmwareVersion` straight into `JNIEnv.NewString`. The existing comment in `n_GetEngineVersion`, which says the string goes back to Java as a new local reference that the JVM frees when the native method returns, stays attached to that return. It describes the same call as before.

I could go further and fold the `GetObject` call into the return too, or turn these into expression-bodied methods. I'm keeping the `__this` local on purpose. It carries the null-forgiving `!`, it keeps the peer lookup visible as its own step, and it matches the shape of the setter callbacks and the other methods in the class that I'm not touching. Removing only `__ret` keeps the edit narrow and easy to check line by line. The same reasoning applies to `n_Start` in the other file, where `__this.Start ()` is returned directly and the peer is still fetched through a `var __this` local.

The behaviour has to stay exactly the same, so I checked what could differ. Evaluation order is unchanged: the peer is resolved first, then the property getter runs exactly once. Because these properties are virtual and may be overridden by user code, running the getter once matters, and inlining keeps it to one call. No implicit conversion is added or lost. Each return type already matches the property type (`bool`, `int`, `double`), and the string case passes the same `string` to `NewString` as before. If an override returns null for `EngineVersion` or `FirmwareVersion`, `NewString` gets the same null it got before, so any handling there is unaffected. Exceptions thrown by a getter propagate the same way, since no code sat between the read and the return.

There's nothing else to update. No signatures, registrations or metadata references change, and the setter stubs and delegate wiring stay as they are. If this code is generated from a template anywhere in the build, that template probably needs the same edit, or the next regeneration will bring `__ret` back. I'll look at how these stubs are produced before assuming this is a one-off edit.

A test should confirm that the round trip is unchanged. A managed subclass overriding, say, `EngineVersion`, `HasEngine` and `PaTemperature` should return those exact values when the getters are called from the Java side. That should include a null version string and a getter that counts its calls, to show it is invoked once per callback. Beyond that, a clean build and the existing binding tests passing are the main evidence that this is purely cosmetic.